Nothing in the test suite checks how the flight scene prepares the Ptolemy station's colliders, or which colliders the chase camera treats as non-obstacles. That behaviour is easy to break: the shoot-collision cage must be switched off, kit doors must stay triggers, other station colliders must end up enabled and solid, and colliders on the scale-reference ships must be disabled and ignored by the camera. I want a regression test that pins all of this down. It should also confirm that preparation happens only once per page load, so colliders added later are left alone.

SparkChaseEnvironmentHits already prepares the station when flight starts. It probably looks up "P_Station UNC Ptolemy", disables colliders under the "Collisions_For_Shoot" group, leaves door colliders as triggers, and forces the rest to be enabled non-triggers. It also disables colliders under any "Spark_ScaleRef_" object. IsIgnoredCameraObstacle tells the chase camera what to pass through, and EnsureStationSolidHull is the public entry point. The work is guarded by a private static _done flag so it runs once per page load. None of this has a test, so a refactor could quietly let the camera snag on the Aquila reference ship or let the player fly through the dock.

Because _done is static, it survives from one test to the next in the same process. If an earlier test already started flight, this one would see nothing happen. I reset _done to false through reflection before calling Play.Start("flight"). That stands for a fresh page load, and I avoid adding a reset method to production code only for tests. I also point Application.dataPath at a unique temp folder, as the other tests here seem to do.

Doors are recognised by the name of their script type, not by a reference to the kit assembly. So I declare an empty DoorDoubleSlide MonoBehaviour in the test namespace and attach it to a "Door_Main" collider; that is enough to match. I build the fixtures under the station before running two frames. The "Collisions_For_Shoot" group gets a "Collision_Shoot_01" wall. A dock collider starts disabled and set as a trigger, which checks that preparation both turns it on and makes it solid. A wall under Spark_ScaleRef_Aquila should end up disabled.

After that, I add a trigger collider to the station and call EnsureStationSolidHull again. It must stay a trigger, which proves the once-only guard holds. For the camera check, null counts as ignored. The existing Aquila_Hull is ignored, and so is a collider under a freshly made "Spark_ScaleRef_Extra" root, which shows the match works on the name prefix and is not a fixed list. The station's Collision_Core must not be ignored, so the hull still blocks the camera.